The TextWriter translation tool's "Save All" menu entry has no test coverage. The existing test only exercises "Save Other Dialogs". We want a test that checks "Save All" actually writes every translation file with content, so that a broken or skipped export gets caught.

The test in ToolsTests creates the $Traductions folder under Application.dataPath and adds a TextWriter. It then calls Menu(writer, "Save Other Dialogs") and checks that DialogOther.txt contains the repeated "splash-Play" lines. Nothing exercises "Save All". That entry probably writes the item, dialog, achievement, quest, transformation and skill node files, whose names come from the writer's fileItem, fileDialog, fileAchievement, fileQuest, fileTransformation and fileSkillNode fields. A regression there would go unnoticed.

I'll make the first menu call "Save All" and then assert that each of those six files exists and is non-empty. I'll use the writer's field values rather than hardcoded names so the test follows any renaming. I'm assuming "Save All" also produces DialogOther.txt, because the next read of that file now runs right after "Save All" instead of after "Save Other Dialogs". That needs checking. If it doesn't hold, I'll keep an explicit "Save Other Dialogs" call before the DialogOther.txt assertions. The later "Save Other Dialogs" call and the checks after it stay as they are.